The cutscene step constructors for uncaching an asset pack and for starting an emotion loop no longer build. They pass the parser's logging switch by the name `log`, and that name probably no longer matches the parser's parameter after the wider renaming in the project. I want these steps to compile again and behave exactly as before: same ids, emotions, timings, step ids and flags parsed from the command text, with logging still turned on. Until then, cutscenes that use these commands cannot be built at all.

Today `UncacheAssetPackStep` and `EmotionLoopStartStep` call `LocalizationTextParser` with `ParseFirstInt`, `SplitList`, `ParseFloatListSimple` and `ExtractValueAfter`. Each call passes the command, an opening token such as "id(" or "emotions(", the closing ')' and `log: true`. A named argument ties the call to the parameter's name, not its position. If the parser's trailing boolean is no longer called `log`, every one of these calls fails to compile, even though the value and intent are unchanged.

I could put back whatever the parameter is now called, but I'd rather pass `true` by position. That holds as long as the logging flag stays the fourth argument, and it stops the next rename from breaking these lines. Before relying on it, I still need to check each of the four parser methods. The boolean has to be the fourth parameter in every one, with no optional parameter of another type added before it. If a `bool` were inserted there, `true` would silently bind to the wrong slot. The emotion branch has two `SplitList` calls, one for "emotion(" and one for "emotions(", and both must be updated. The `Flags` and `StepId` parses need the same treatment.

Other cutscene steps and callers elsewhere probably pass `log:` as well, so I'll search the project for remaining named uses. A test should build each step from sample command strings and check the parsed values. For example, an id inside "id(...)" should give `AssetPackId`, and "emotions(...)" plus "time(...)" should give matching lists. Logging should still fire on malformed input.